PayWindow no longer compiles. Its ingot list is set up through DragList.setCell with argument names that the method does not have, and the file carries an alias to Google.ProtocolBuffers that it never uses. The pay window should build again and lay out its ingot cells as before.

Right now PayWindow calls dragList.setCell<IngotListItem> with named arguments length, spacingX, rows, cols and padding. The compiler rejects these because setCell's parameters are probably named _cellHeight, _cellWidth, _perRowCounts, _maxPerLine and _bgColliderCenterY. The file also has a `pb = global::Google.ProtocolBuffers` alias that nothing here uses. That assembly is probably not referenced, which is one more build error. Other callers have already dropped these: FriendItem lists now pass 183 positionally, and the PureMVC notification router for pay no longer has the alias.

I will keep the values exactly as they are (167, 310, 3, 3, 0) and only rename the arguments. I am keeping them named rather than positional because five numbers in a row are easy to misorder, and that would silently swap cell height and width. I need to check that padding really maps to _bgColliderCenterY. Since it is 0, the collider should stay where it was. Finally I delete the alias. A check should confirm the window builds and shows the ingot grid with the same cell size and counts as before.